The tool rectangle in the import catalog data grows too wide whenever it does not start at the left edge. After a new-article rectangle, actual-article rectangle or tool rectangle height is set, the rebuilt ToolRectangle comes out wider than expected by exactly its Left offset. For example, (10,20,50,30) combined with a new article width of 50 ends up 110 wide instead of 100. Layouts and hit areas then spill past where they should end. The width should be the tool's own width plus the new article's width, whatever the left position is.

Three setters rebuild ToolRectangle the same way: NewToolArticleRectangle, ActualToolArticleRectangle and ToolRectangleHeight. Each keeps Left, moves Top down by the current Height, and takes its height from ToolRectangleHeight or, in the height setter, from the incoming value. The third argument is ToolRectangle.Left + ToolRectangle.Width + NewToolArticleRectangle.Width. The System.Drawing.Rectangle constructor takes x, y, width and height. That sum looks like a right edge, not a width, so the result is too wide by Left.

The fix is to drop Left from that argument in all three places. The width then becomes ToolRectangle.Width + NewToolArticleRectangle.Width. I could instead build the rectangle with Rectangle.FromLTRB and keep the right-edge arithmetic. That reads more awkwardly, though, and still needs a right edge of Left + Width + new width, so it adds nothing. Keeping the plain constructor with a true width is the smallest and clearest correction. The three expressions are identical apart from the height, so I change each one the same way rather than reshape the code. The comment above the NewToolArticleRectangle setter gives a worked example, and it must change too: (10,20,50,30) with a new width of 50 now gives (10,50,100,ToolRectangleHeight). The old "Left +" wording in that comment goes as well.

Edge cases: when Left is 0 the old and new formulas agree, which is probably why this went unnoticed. A negative Left would have made the old width too small, and that is fixed in the same stroke. The downward shift of Top on every assignment stays as it is. So does the ActualToolArticleRectangle setter's use of NewToolArticleRectangle.Width. I am not changing either here, and both still need a separate look.

A test should start from a ToolRectangle with a non-zero Left, such as (10,20,50,30). It should set NewToolArticleRectangle to something 50 wide and assert a width of 100 with Left still 10. Any Left of 0 would hide the bug. It should also check that ActualToolArticleRectangle gives the same width, and that setting ToolRectangleHeight gives both that width and the new value as the height.